The REST handler for the Louvre "about level detail" view builds a throwaway SDT instance before every call, only for it to be overwritten by the procedure's out parameter. It also keeps an extra local just to return the wrapper. This should be tidied up without changing the response.

The handler converts gxid to an int and then sets aP1_GXM1ViewLouvre_About_Level_DetailSdt to a new SdtViewLouvre_About_Level_DetailSdt(context). It passes that variable as an out argument to worker.execute, so whatever it held before the call is discarded. C# requires an out parameter to be assigned inside the callee, which means the up-front construction is pure waste: one allocation per request, plus whatever the SDT constructor initialises from the context. After cleanup, the code stores the REST interface wrapper in its own local only to return it on the next line.

My plan is to declare the out variable without an initializer and return the new SdtViewLouvre_About_Level_DetailSdt_RESTInterface directly. Because the variable is an out argument, the compiler still guarantees it is definitely assigned before use. The try/catch around the call is unchanged, so errors follow the same path. A test should confirm that a valid gxid returns the same serialized detail as before.